The Google Play login code no longer builds now that `Hyperion` is the SDK's scene object, which exposes its services as static fields, and `HyperionApi.Network` is a namespace. After a successful sign-in, the player's name should still be saved through the network service.

The login callback in this file stores `Social.localUser.userName` under "name" by calling `Network.SetData`. `Network` here is an alias for `Hyperion.Network`, and the file also has `using Hyperion;`. Both assume that `Hyperion` is a namespace and `Network` is a type. Now `Hyperion` is a MonoBehaviour class with a static `NetworkApi Network` field that it creates in `Awake`. A using directive cannot name a class, and an alias cannot point at a field, so both directives have to go.

Another file reaches the field with `using static Hyperion;`. That will not work here, because this code sits inside namespace `HyperionApi`. There, a bare `Network` probably binds to the new `HyperionApi.Network` namespace before any using-static member. So I write `Hyperion.Network.SetData` in full, and that probably still resolves to the global class. One edge case: the field is null until `Hyperion.Awake` runs. Authentication probably starts later, but I should check that. A test should confirm that a successful `Authenticate` still writes "name" and sets `_callOnLoginSucessfully`.